The web widget model classes, such as ShowRecordCell, ShowRecordRow and Table, and their nested Kind classes, cannot be extended from another source file today because most of them are declared as ordinary sealed classes. We want to move or generate parts of these declarations, for example kind metadata, in separate files while keeping them sealed. This matters so the hand-written model code can be split up and kept smaller. The files also carry using directives that are no longer needed and should be cleaned out.

In this file, ShowRecordCell is declared as a plain sealed class, and each of the nested Kind classes under ShowRecordCell, ShowRecordRow and Table is also a plain sealed class. ShowRecordRow and Table are already partial at the outer level, but their Kind classes are not. ShowRecordCell is the awkward case: another file already declares it as a sealed partial class with its own nested Kind. C# requires every declaration of a type to carry the partial modifier, so the non-partial declaration here clashes with that one. The fix is to mark every one of these declarations sealed partial and keep them sealed. Changing only the outer class would still leave the nested Kinds split between files that disagree, so each level has to be partial. Base classes and interfaces on the declarations stay as they are. When partial declarations list interfaces, C# takes the union of them, so the fact that the other ShowRecordCell declaration uses different interface names is probably fine. The same pattern needs to be applied to the sibling files: EditRecord, EditRecordCell, ShowRecord, TableRecords, AppliesTo, and EditRecord's private scope entry.

While I am here, I am dropping the using directives this file no longer uses: ModelExceptions, the ConstantValues and SystemInfoBuiltInTypes namespaces, and TracingSupport. Before removing each one I should check whether any remaining code still relies on it, for example through an extension method. The real test is that the project builds with no duplicate-type or partial-modifier errors. It would also help to assert that each Kind still reports the same TagName and DisplayName, since serialization depends on them.